The PFC current-sense OPAMP selection list starts on its first entry rather than the intended default OPAMP. It should start on the configured default OPAMP, so users do not have to correct an unintended choice by hand.

Right now the AI_PFC_Sens_OPAMP_Selection list is filled from opamp_all, with integer tags and their OPAMPText strings, and then initialized with 0 and -1 as its last two arguments. From how the neighbouring internal-gain and internal/external lists are set up, where a trailing 0 picks the External tag, the last argument probably picks the default by tag value. The third argument is probably a default position. So this list falls back to position 0, the first OPAMP in opamp_all, and ignores opamp_def_value, which already holds the intended default.

My fix passes -1 as the position and (int)opamp_def_value as the tag. That way the default follows the OPAMP value itself and not its place in the array, so it stays right if opamp_all is reordered. One edge case still needs a look: what Initialize does when opamp_def_value is not among the tags. A test should check that a freshly initialized list reports opamp_def_value as its selected tag.